The invoice viewer form (Frm_HoaDon, split across several partial-class files) formats invoice dates, related-invoice dates, signing times and the conversion date by taking the day, month and year of a value. The bare call to Day there no longer resolves to the Visual Basic date function, so these spots do not compile or bind to the wrong member. That blocks the build and every printed invoice date. The wanted outcome: all these date strings build again and come out exactly as before, with the same culture-dependent conversion and the same errors on bad dates.

Across the form's invoice-building code, dates are formatted the same way each time. The text from NLap, NLHDCLQuan or SigningTime (with "T" replaced by a space), or Now.ToString, goes straight into Day, Month and Year. Each part is padded with ToString("00") or ToString("0000") and the parts are joined into either "dd/MM/yyyy" or "Ngày dd tháng MM năm yyyy". Because the arguments are strings, the Visual Basic date functions convert them with the current culture first. The comments already say that a value that cannot be parsed throws and ends the block with the invalid-invoice message. For signing times, GIOKY equal to 0 also appends the last nine characters of the raw string using Microsoft.VisualBasic.Right.

The trouble is name resolution inside the Frm_HoaDon class. An unqualified Day is looked up on the class and its bases before the module functions brought in by the Microsoft.VisualBasic import. So the name is probably now taken by a member or type visible in the form, and the call either fails to compile or binds to something that does not take a date. Month and Year are not taken, which is why only Day is affected. The code already deals with the same kind of clash for Right, which a form inherits from Control, by writing Microsoft.VisualBasic.Right in full. Another partial file of this form also changes Xml.XmlDocument and Xml.XmlElement to System.Xml, which points to a similar clash on the name Xml.

My fix is to qualify every date Day call as DateAndTime.Day. That names the module that defines the function and nothing else. I prefer this over renaming whatever now holds the name Day, because that member may be used elsewhere in the form and renaming it would spread the change. I also prefer it over an import alias, which would hide the intent. The full Microsoft.VisualBasic.DateAndTime.Day would work too, but DateAndTime resolves through the existing import and keeps these long lines readable. I leave Month and Year alone, since they still bind correctly. Qualifying them only for symmetry would make the lines longer without fixing anything.

The behaviour has to stay the same, and that includes the quirks the comments describe. DateAndTime.Day is the same function the bare call used to reach, so strings still go through the same implicit culture conversion. The conversion date still round-trips Now through text. An unparseable NLap still throws into the existing handler. The GIOKY branches still decide whether the time suffix is kept. I am not changing any of this here, only which function is called.

The same pattern appears in the sibling partial files for the other invoice layouts (View_HoaDon_7, View_HoaDon_8 and View_HoaDon_10). Some of them wrap the value in CDate first. All of them need the same qualification, or the class still will not build. I also have to check that every unqualified Day in the form is caught, including the related-invoice loop, all three signing-time blocks and the conversion-date label. I need to confirm that no remaining Day reference is meant to mean the other member.

For verification, the project has to build. Then, under a fixed culture, I will render invoices with a known NLap, a NLHDCLQuan entry and SigningTime values, and compare the resulting NGAY_HOADON text, the "-NGAY:" fragment, the signature text for GIOKY 0 and non-zero, and Lbl_NgayChuyenDoi against what the code produced before. A malformed date should still produce the invalid-invoice path.